The hotbar row calculation in the new inventory renderer carries a redundant explicit float cast that adds noise and can make readers think the conversion matters. Tidy that expression so it reads cleanly, keeping the computed row count and background height exactly the same.

Right now hotbarRows casts the result of NumberLibrary.PlayerCharacterProperties.HotbarSize() to float, divides by 5f, and takes Mathf.Ceil. Because the divisor is already a float literal, the division happens in floating point whether or not the cast is there. An int divided by 5f is promoted to float, and a float operand needs no cast at all. So the cast does nothing. Dropping it leaves the value the same: a hotbar of 10 still gives 2 rows and a 225-high background, and a size like 7 still rounds up to 2.

The one case to watch is the 5f literal itself. If someone later changed it to an integer 5, the division would silently become integer division and the Ceil would stop rounding up. I'm keeping the float literal for that reason. Nothing else in the method needs to change. The inventoryRows lines already work through a float variable. A quick check should confirm that hotbarbg.sizeDelta is unchanged for hotbar sizes that are exact multiples of 5 and for sizes that are not.